When the scene builder fills in a component's unset references, fields typed as a rigidbody, collider or joint get a new child object carrying a fresh body, box collider or fixed joint. That adds stray physics to the player and other objects: extra colliders, separate bodies and joints nobody asked for. Such fields should point at the physics components the object already has, or stay empty when there are none. Building the game scene more than once in the same session, as the world tests do, should also start from a clean state.

Right now `Fill` walks a component's fields and fills them by type. Strings become empty, art and GameObjects get their own helpers, and any engine `Component` type goes to `Part`. `Part` creates a child named after the field and adds the component, using the `concrete` table to pick a concrete class for abstract types. So `Collider` becomes a `BoxCollider` and `Joint` a `FixedJoint`. `Rigidbody` is already concrete, so a rigidbody field gets a child with its own `Rigidbody`. In physics terms that is wrong. Something like `fpscontroller.RB` or a `visszarako` body field means the object's own body. A second body in a child simulates on its own and falls away, and extra box colliders and fixed joints change how the player collides.

I'll add a `Body` test that matches `Rigidbody`, `Collider` and `Joint` and their subclasses. Before the engine-component branch, such a field gets the first component on the owner that `IsInstanceOfType` accepts. If nothing matches, the field stays null, which is more honest than making up physics. I could instead drop `Collider` and `Joint` from `concrete` and keep using `Part`, but that would still put a body on a child, and it does not fix `Rigidbody`. So the `Collider` and `Joint` entries come out of `concrete`, since `Part` will no longer be asked for them. `Part` is only used inside this class, so I'll make it private. Because `End` fills the pending components only after the build code has run, components added later to the same object should still be found.

There are edge cases. An abstract `Collider` field on an object with several colliders takes whichever comes first. Where a component needs a collider on a child, the build code must assign it itself. The player and the multiplayer avatar now put `CBody` on a "Body" child explicitly for that reason. Separately, `End` clears `pending` and `single` but not `prefabs`. A second scene build in the same session, such as the world tests calling `Game` again after `Engine.Reset`, probably reuses stale prefab entries, so `End` should clear `prefabs` too.

A test should check that a component with a `Rigidbody` field, on an object that has one, gets that same instance and that no child is created. It should also check that a collider field on an object without colliders stays null, and that building the game scene twice works.